Several Lottie files render wrongly or crash. A path set to draw in reverse does not fill as one closed outline. Hiding one shape in a group also stops the group's later shapes, fills and strokes from drawing. An embedded image whose bytes cannot be decoded makes loading fail instead of just leaving that image out. A transform whose position is static but whose opacity or position channel starts animating later reports a start frame of 0. Two path geometries with identical segments do not compare equal. Each should behave correctly, and tests should cover each case.

The drawer builds an SKPath by walking the path's BezierSegments in stored order, whatever the DrawingDirection. For a reversed path, each segment probably gets drawn from its end back to its start. I still need to check how the per-segment code handles that. If it does, keeping forward order means each segment starts where the next one begins rather than where the previous one ended. The outline then breaks into pieces instead of forming one contour. When the direction is Reverse I will walk the segments from last to first. The test fills a reversed square and checks that the centre is red and a point outside is transparent.

In the group loop, a false result from DrawContent means the item is invisible, and the code returns. That skips later items, pending paths and the style reset. Changing the return to continue skips only the hidden item. To test this I build two rectangles and one fill and mark the "hidden" one invisible. I reach the Contents property through reflection, since the test cannot set it directly. Then I check that the first rectangle is red and the second spot is empty.

The embedded image asset calls SKCodec.Create and reads codec.Info straight away. SKCodec.Create returns null for bytes it does not recognise, so the constructor throws. I will return early with SkBitmap left null, which matches what a failed decode already leaves. While I am there, the failure branch should dispose the bitmap before setting it to null. The layer drawer probably already skips assets with a null bitmap, but I want the test to prove it. An image layer with four junk bytes should draw nothing at its spot, and a blue solid drawn with it should still appear.

SklTransform seeds AnimationStartFrame from Position even when Position is static, so its default of 0 wins the minimum. Only animated parts lower it afterwards, so a fade-in starting at frame 10 reports 0. SklAnimatableXYZ has the same flaw when a static X is combined with an animated Y. In both places the static value should seed the start only when nothing else is animated, and double.MaxValue should seed it otherwise. A transform with nothing animated must still report 0. The test checks 10 for the opacity case, 10 for the Y-only position case, and 0 for the empty transform.

SklPathGeometry compares BezierSegments with Equals, which compares list references. Geometries built from the same segments in separate lists are therefore never equal. I will use SequenceEqual instead. The hash also has to stop mixing in the list reference. Hashing the segment count together with IsClosed keeps it consistent with the new equality. The test checks that two geometries from separate lists are equal and hash the same, and that a change in IsClosed makes them unequal. Separately, I will dispose the clip path and the stroke frame paint with using, since both are created per draw.